Two forms that show 0/1 flag columns as grid checkboxes each carry their own copy of the same Mono workaround. On Mono the checkbox column ignores TrueValue, so these columns always display unchecked. The workaround should exist once, in the shared WinControl helper, so other forms can reuse it.

Right now the column-definition form in cboTable_SelectedIndexChanged and the system-parameter group form each add a bool column to their DataTable by hand. One adds "show" from "isshow" and the other adds "isflag" from "flag". Each then loops over the rows and sets the value to whether the source's string form equals "1". The reason is the same in both places: Mono's DataGridViewCheckBoxColumn ignores TrueValue, so a 0/1 column always renders unchecked. I'll move this loop into a static WinControl helper that takes the table, the new column name and the source column name. WinControl already has the checkbox-column helpers, and that file needs System.Data for DataTable. Then both forms call the helper.

Behaviour stays the same. Null or DBNull sources become empty strings and so map to false, and any value other than "1" is false. The helper has to run before DataSource is assigned. Adding a column that already exists still throws, just as it did before. A test should check that "1" gives true, while "0", other values and DBNull give false.